The Acord form code no longer compiles against the current business-object library. The homeowners policy now exposes its personal liability and medical payments limits under different member names. Supplemental records are also reached through a different namespace path. Evidence of Property and residential coverage forms should still list the Personal Liability and Medical Payments limits from the policy. Saving, reopening and uploading supplemental form records should keep working. In one residential block, the liability limit is checked with one value but filled from another. That block should test and print the same figure.

The document class fills ACORD tags from an HOPolicy. In the Evidence of Property section, a "Personal Liability" row is added when hopol.CoverageE is above zero and filled with CoverageE. A "Medical Payments" row works the same way with CoverageF. Each row takes the next letter from Letters and moves startCharNumber forward. In the residential coverage section, the liability tag is guarded by hopol.LiabLimit > 0 but formatted from hopol.CoverageE. The medical payments tag uses CoverageF for both the check and the value. Separately, the class types its DataObject property, the saved-form constructor, the record-ID constructor and the upload cast in BackgroundWorker1_DoWork with the fully qualified InsurancePro.BusinessObjects.Supplemental.

The library the class builds against has moved on. Other files in the same effort rename Occup to Occupation and Duration.Month to Months. They also drop the InsurancePro prefix in front of PolicyHolder and Supplemental. So the homeowners policy probably now publishes its liability and med-pay limits as LiabLimit and MedPayLimit, and the old CoverageE and CoverageF names no longer resolve. The residential section already mixes LiabLimit and CoverageE. That is a sign the rename was half applied there, and it lets the guard and the printed value read different fields. The namespace prefix probably fails for a similar reason: with the current project imports or root namespace, InsurancePro.BusinessObjects no longer resolves cleanly, while BusinessObjects does. frmXFDLViewer, another file holding these records, is being moved to the same BusinessObjects.Supplemental spelling, so both should agree.

I'll point every reference at LiabLimit and MedPayLimit, in both the guards and the FormatCurrency calls, in both sections. That also closes the residential mismatch, since the condition and the printed amount will read the same property. I could keep CoverageE and CoverageF alive as aliases on the policy class. That would leave two names for one figure and make mix-ups like the residential one easy to repeat. For the type references, I'll shorten each one to BusinessObjects.Supplemental. I won't add an Imports line and use the bare Supplemental name, because frmClientInfo shows that a bare OwnerTypes was ambiguous enough to need qualifying. Using the same partial qualification everywhere keeps this file consistent with the viewer form.

Edge cases: the Evidence of Property rows are only emitted when a limit is greater than zero. A policy with no liability or no med-pay limit still skips that row and does not use a letter. That keeps the letters after it in order for Deductible and later rows. The currency formatting arguments stay the same, so the output format does not change. The record-ID constructor still calls DataManager.LoadObject on the new instance and clears _URL and _CachedFilename. The saved-form constructor still leaves the URL empty, as its comment describes.

Other code touched in the same effort needs the same treatment. AgencyBuzz needs the Occupation and Months renames. EZLynxBridge and AgencyBuzz take PolicyHolder without the prefix. frmClientInfo needs Supplemental.OwnerTypes, the cleaned-up generic list type, and removal of what looks like a duplicate LoadBasicListAsyncDelegate declaration. I should still search the solution for any remaining CoverageE, CoverageF, Occup or InsurancePro.BusinessObjects uses before calling it done.

A test should build an HOPolicy with known LiabLimit and MedPayLimit values and run both the Evidence of Property and residential coverage fills. It should check that the "Personal Liability" and "Medical Payments" descriptions carry the matching formatted amounts under the right letters. It should also check that the residential each-occurrence and each-person tags show those same amounts. A second case with zero limits should show that the rows and tags are left out and the letters after them do not shift. The constructor and upload path should get a quick test that Supplemental records still round-trip.